The updater rejects every update zip built from the current output. It looks for BasicRemote.dll, BasicRemote.runtimeconfig.json and BasicRemote.deps.json, but a net48 build produces none of them, so valid releases are refused and installs never update. It should accept a correct net48 release.

Once the update zip is extracted into staging, UpdateService reads version.txt and uses Array.Find to check for a fixed list of files: ExeName, BasicRemote.dll, BasicRemote.runtimeconfig.json and BasicRemote.deps.json. If the version does not match or any of these is missing, it logs the mismatch and refuses the zip. That list describes a .NET Core style layout. The test helpers now build releases from src/bin/Debug/net48 and run BasicRemote.exe under mono, so the required files probably need to match what a .NET Framework build writes: the exe and BasicRemote.exe.config. The log line and the version comparison can stay as they are.

I am keeping the presence check and not dropping it. A zip with the right version but missing files should still be rejected before any handover. The new UpdateServiceTests should cover this: a release packed from the real build output gets unpacked, handed over and installed, and the version in the install folder ends up as the new version.